In the monthly cost grid, each product's cost is divided by its units twice. A product costing 1000 over 10 units shows 10 instead of 100. The grid should show the real unit cost, so the figures can be trusted and match the month's data.

Inside the block guarded by dUnitStock > 0, dCostoProdFact > 0 and dcFactorSal > 0, the code sets dCostoProdFact to dcFactorSal / dUnitStock. The old comment states that dcFactorSal is already the unit factor, meaning the cost divided by units, with 1000 over 10 giving 100. Dividing by dUnitStock again yields 10. That second division is the bug. The fix is to assign dcFactorSal directly. I should not rebuild the figure from dCostoProdFact / dUnitStock, because dcFactorSal already holds that value and a second formula could drift from it.

The guard stays the same, so products with zero units or zero cost still never reach the grid, and a division by zero was never possible here. Anything after this point that multiplies dCostoProdFact by units, or sums it into totals, probably needs a look so it doesn't hide or double the correction. A test should pin that cost 1000 with 10 units shows 100, and that a row with 0 units is skipped.